A general with the AP Drain passive does not drain when it is attacked. Instead of losing a tenth of the drainer's maximum AP, the attacker gets AP added, and the drainer gets it wrong too. The passive should take that amount from the attacker and give the drainer exactly what the attacker lost, even when the attacker has less AP than the full drain.

Right now `APDrain` calls `attacker.ModifyAP` with a positive tenth of the triggered character's `MaxAP`, so the attacker gains AP. It then passes the returned change, also positive, to the drainer, so both sides go up. The comment says the return value is the amount moved, but `ModifyAP` returns the signed change (`AP - before`). There is also a mismatch inside `ModifyAP`: when AP would drop below zero it sets AP to 0 but returns `before`, which is positive. It should return `-before` so every path reports the real signed change. With that fixed, I negate the amount I pass for the attacker and negate the returned change for the drainer. The drainer then gains exactly what the attacker lost. When the attacker has less AP than the drain, it hits 0 and the drainer gains only what was there. Any other callers that rely on the clamp branch's return value still need a look.

For the test, I start a war and give the enemy an APDrain passive with a chance of 101, so it always fires: the roll is 0 to 99 and must be above 100 minus the chance. I set the ally to full AP and attack through the command menu, then wait for the turn to begin. The ally should end at `MaxAP` minus the rounded tenth of the enemy's `MaxAP`. Starting at full AP matters because under the old code a gain would probably be capped and leave AP unchanged, so the wrong direction shows up clearly.